The settings and startup code is hard to read and maintain. The stored sound volume is turned into a 0–100 level by comparing it against bare numbers like 858993459 and -858993460, and nothing says what they mean. There are also needless steps: the default volume goes through a double conversion, a freshly created list is cleared, a list parameter has a misleading name, and the battery percentage is copied into an extra integer just to turn it into text. I want this cleaned up so the intent is obvious, with exactly the same behaviour for volumes, the program list and the battery display.

The volume loader reads one line from a settings file, converts it to an int, and compares it against six raw values: 0, 858993459, 1717986918, -1717986919, -858993460 and -1. These map to 0, 20, 40, 60, 80 and 100, and the result goes to SetVolume on sclick, sslide and serror. The values are evenly spaced steps across the 32-bit range, so they are clearly named volume levels. Nothing in the code says so, and the next reader has to work it out. If no settings file exists, each sound gets 40 through Convert.ToUInt32((Int32)40), which just turns a constant into the same constant.

For the volume comparisons I want named levels: OFF, LOW, NORMAL, MEDIUM, HIGH and VERY_HIGH on a Volumes enumeration, cast to int when compared. I still need to check where Volumes is defined and that each member holds exactly the raw value it replaces. Some of those values are negative, so the enum's underlying type has to let (int) give back the same bit pattern. One wrong member would quietly send the wrong volume, so I'll read each one against the number it replaces. I am not changing how the mapped value reaches SetVolume; the Convert.ToUInt32(strval) calls stay as they are. In the fallback branch I'll pass 40 directly. That depends on SetVolume taking an unsigned integer type that a literal converts to implicitly, which I'll confirm at its declaration. progressval stays 40.

In the program-list loader, fileList1 is created and then cleared right away, which does nothing, and ADDFILES names its list parameter _searchPatternList even though it only gathers file paths. I'll rename the local to files, drop the Clear, and rename the parameter to files as well. ADDFILES still adds the folder's files, sorts them, and stores the array in the fileList field, and the foreach loop still reads that field. It could read the local list instead, but that would change how the loop and ADDFILES depend on each other, and this job is about clarity only. So the loop and its truncation to 13 characters stay untouched.

The battery check appears twice, once in EVENTCHECK and once in the later status routine. Each time it copies BatteryLifePercent into an Int32 called ttime just to call ToString. I'll call ToString on the field directly. The range check before it, greater than 0 and less than 101, stays the same. This swap is only safe if the field is an integer type such as byte, whose ToString prints the same decimal digits as the Int32 copy would. I'll check the SYSTEM_POWER_STATUS_EX declaration before relying on it. I'll edit both copies so they stay identical.

Edge cases are mostly about keeping behaviour the same. A stored value that matches none of the six constants still passes through unmapped, as it does today, and I'm leaving that as it is for this job. For the program list, a Programs path that comes back empty still falls back to the Start Menu folder, because that line stays the same.

A test should pin down the volume mapping. Feeding each of the six raw values through the loader should give 0, 20, 40, 60, 80 and 100. A missing settings file should give 40 on all three sounds and in progressval. Beyond that, the program list should come out with the same names in the same sorted order, and the battery text should match for a few sample percentages.